The menu state machines and the talking-head calls in this win screen use bare integers. Examples are 0 for off, 251 and 252 for the shutdown states, and 49 and 60 for clam head poses. A reader cannot tell what each number means without looking up the numbering elsewhere. A typo also slips through silently. The sibling menus, such as the level start screen and the talk screens, share the same problem. I want every such state value to read by name, so the transitions are self-explanatory and consistent across menus. Behaviour must not change.

Right now MenuWinScreen.SetState switches on this.currentState using a mix of named cases and literal ones. STATE_LOADING, STATE_CLAM_SPIT and STATE_MEDAL already have names, while off and shutdown are still `case 0` and `case 252`. The clam head is driven with SetState(49) when the screen is off, loading-reset or shutting down, and with SetState(60) when the win sequence starts. The transition helper calls SetState(251) before a submenu swap and SetState(0) when the swap completes. StartWin and the fail entry point both guard on currentState being 0 or 252. Every button handler that leaves the screen sets shutdownGoBlack and calls SetState(252).

The trouble is that these numbers encode two separate numbering schemes. One is the base menu's lifecycle states: off, shutdown-pre and shutdown. The other is the talking head's pose states, which belong to TalkingHeadLevelStart. Mixing the two as raw ints in one file makes it easy to pass a menu state to the head, or the reverse, and nothing flags it. The file is also half-converted already, which makes the literals stand out more.

I will replace each literal with the named constant that already carries that meaning. Menu lifecycle values become STATE_OFF, STATE_SHUTDOWN_PRE and STATE_SHUTDOWN, inherited from the menu base. Head poses become TalkingHeadLevelStart.STATES_LEVELSTART_OFF for 49 and TalkingHeadLevelStart.STATES_WINSCREEN_START for 60. I could introduce local private constants in MenuWinScreen instead. That would duplicate the values and let them drift from the head class that actually interprets them, so referencing the owning class is better. An enum would be cleaner long-term, but SetState takes an int across many menus, and changing its signature is a much wider change than this cleanup needs.

The key constraint is that every constant must equal the literal it replaces: STATE_OFF must be 0, STATE_SHUTDOWN_PRE must be 251, STATE_SHUTDOWN must be 252, and the two head constants must be 49 and 60. I still need to confirm those values where they are declared before relying on them. A case label also needs a compile-time constant, so these must be const, not static readonly, or the switch won't compile. The comments that mention 252 by number can stay as they are, though they may read oddly beside the names.

The same sweep goes through the sibling menus. LevelStartScreen gets STATE_START_UP for 250 and the STATES_LEVELSTART_BEGIN/SHOW family for head states 50 to 52. MenuClamTalkStart and MenuCharTalkBasic get STATE_SHUTDOWN and STATE_OFF, and TalkingHead.STATES_TALK and STATES_IDLE for 2 and 1. That way every menu reads the same way. Any remaining literal SetState calls in other menus are worth a grep afterward.

Since the intent is zero behavioural change, the tests to run or write should pin exact transitions. A button press in the medal state must still set shutdownGoBlack and move currentState to the shutdown value. The transition path must go through shutdown-pre and then off with the waiting submenu applied. Starting a win from the off and shutdown states must still reset the win buttons, and starting a fail from those states must still reset the fail buttons. The clam head must end up in the same numeric pose after each entry point. A simple assertion comparing the constants to their old numbers also guards against someone renumbering them later.